Layer lookups across the Rhino interface and UI helpers pass a bare -1 to FindByFullPath and compare results against -1 to mean "layer not found". That magic number is scattered everywhere, is easy to mistype, and hides its meaning. The not-found sentinel should be a single named value that every lookup and check shares, with no change in behaviour.

In this file, ToggleLockModelLayers looks up "AIQ Urban Model" with FindByFullPath(modelLayerName, -1) and returns early when the result equals -1. The unlock loop does the same for each name in layersToUnlock and only touches the layer and its children when the index is not -1. The -1 plays two roles at once: it is the value handed in as FindByFullPath's not-found result, and it is the value compared against afterwards. Nothing ties the two together except that they happen to match. I'll move this to a named DefaultLayerIndex in the Constants namespace, import it here, and use it for both the argument and the comparisons, so the pairing is explicit.

The value stays -1, so behaviour stays the same. The sibling layer helpers and the UI CoreModelInterface files need the same swap. The UI project probably uses its own LayerConstants, which should also hold -1. Some lookups there use the boolean overload of FindByFullPath but still compare against the sentinel, so that overload's not-found return needs a look. For tests, a missing layer should leave locks unchanged, and an existing one should toggle as before.